The client's view models don't build against the project's actual dependencies. They import MvvmLight under a bare namespace, not GalaSoft.MvvmLight. They also use user-role and message-type names such as UserRole.IsHost and IsBranch, which don't match the shared enums. The main window needs to compile again and still show "(主机)" or "(分机)" for host and extension users.

In this file the main window view model imports MvvmLight.Command, MvvmLight.Messaging and MvvmLight.Threading, and derives from MvvmLight.ViewModelBase. The library the project references lives under GalaSoft.MvvmLight, so those names don't resolve. The role switch tests UserRole.IsHost and UserRole.IsBranch, but the entity enum's members are Host and Extend. The fix is to change the usings and the base class to GalaSoft.MvvmLight and map IsHost to Host and IsBranch to Extend. The displayed strings and the default branch stay untouched. I'm renaming the call sites rather than adding alias members to the enum, because the other view models are also moving to Host and Extend. A second naming scheme would only spread the drift.

Other files need the same treatment. The user-info view model compares against enum members that should become UserRole.Host and Extend. The welcome view model uses the old role and message names. The guide window switches on roles and guide message types that also need renaming.

The comment says ShowUserInfoCommand compares these role strings, so I'll keep "(主机)" and "(分机)" exactly as they are. A test should check that a Host user gets "(主机)", an Extend user gets "(分机)", and any other role falls to the default branch.